In the parrot setup, the local holding the peck animation's playback rate is named as if it were a frame count. The comment says both parrots have 11 peck frames, so the name misleads readers. Rename it so the code says what the value means, with no change in behaviour.

The parrot constructor picks 12 for the green parrot and 10 for the red one and stores that in a local called frameCount. The value goes to the peck AnimatedSprite right after the literal 11. The comment above it says these numbers are frames per second, and that 11 is the number of peck frames. So the name contradicts both the comment and the argument next to it. Going by the comment, that argument is the rate, and someone reading quickly could think the green parrot has more frames. I'm renaming the local to framesPerSecond. The value and the call stay the same.

The same kind of cleanup is going into the penguin file. There, frame becomes idleFrames, and the misspelled randomeFrame becomes randomFrame. This is a local rename only and changes no logic, so the only check needed is that it compiles. Both parrots should still peck at the same speeds as before.